The generated SDK type files are full of explicit casts in their metadata attributes, such as (ushort), (byte) and (uint) wrapped around every number in the class and field metadata. They make each attribute line long and hard to read, and they make the files harder to compare. I want those attributes written with plain numeric literals across the generated classes. The recorded metadata must not change: each type flag, alignment, size, offset, referenced type, array flag and element type has to stay exactly the same, and all the files must still compile.

Each class in this file carries an EbxClassMeta attribute, for example 48, 8, 24 with the name "AudioContextShared". Each field carries an EbxFieldMeta with a type code, an offset, an optional referenced type, an array flag and a trailing value. Every numeric argument has an explicit cast to ushort, byte or uint. The numbers are all compile-time constants that fit their target types, such as 8310, 16627, 16517, 49 and 24 here, and 0x4022 and 0x4133 elsewhere. So the casts add nothing that an implicit constant conversion, or a constructor taking wider parameters, does not already give. They are noise, and the same noise repeats in every generated file.

I'm dropping the numeric casts and keeping the literals as written. Hex stays hex where a file uses it, and suffixes like 0u and 8u stay where they already appear. I'm keeping the (Type)null casts deliberately. A bare null in that position could become ambiguous against another constructor overload, and it is the one cast that plausibly does real work. Doc comments, hashes, GUIDs and FieldIndex values stay exactly as they are. This file's out-of-order FieldIndex values (0, 2, 1 against offsets 24, 32, 36) stay as they are too.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, say one taking ushort and one taking int, removing the casts could silently bind a different overload. That overload might store the values differently. I still need to check the attribute definitions before relying on this. If the constructors are being widened as part of this work, every generated file has to follow in the same pass, because other files already get the same treatment. Whatever generates these files should also stop emitting the casts, or the next regeneration will bring them back.

A test should read the attributes by reflection for a few representative types, for instance one with a referenced type like ContextParameterReference and one with an array flag and a non-zero trailing value. It should check that size, alignment, offsets, flags and types match the current values. A full build of all generated files is the other check.